The generated IL2CPP wrappers, starting with Enemy90101Data's constructor, pass the exception slot to il2cpp_runtime_invoke by ref. They no longer match how that call takes its exception argument, which is now an out parameter. The wrappers need to match it again so native constructors still run and their exceptions are still rethrown.

Today the Enemy90101Data constructor sets exception to IntPtr.Zero and passes a null parameter array. It calls il2cpp_runtime_invoke with exception as a ref argument, then hands the value to Il2CppException.RaiseExceptionIfNecessary. The many wrappers across the project that do the same thing probably mean il2cpp_runtime_invoke now declares that last parameter as out, so every ref call site is wrong against it. I switch the argument to out and leave the rest as it is: the local is still initialised, the null argument array stays, and the raise check still follows the call. Since out guarantees the callee assigns the slot, the zero initialiser is no longer strictly needed, but I keep it rather than touch more than the keyword.

The same one-word switch is needed in every other wrapper, covering constructors, static Init and the generic GetClipData call, including those whose return value is kept. I still need to search the project for any remaining ref exception call sites. A test should check two things. Constructing Enemy90101Data should still run the native constructor without throwing. A native exception should still be turned into a managed Il2CppException.